The flying fish effect fails because its slot screen size is computed from `Camera.main` in a field initializer. Unity does not allow calling the camera API from a constructor or field initializer. The size should be computed when the effect runs, so the object constructs cleanly and uses the current camera.

Right now `_slotScreenSize` is set in its field declaration. The value is the screen-space difference between `Camera.main.WorldToScreenPoint(Vector3.one)` and `WorldToScreenPoint(Vector3.zero)`. Field initializers run when the component object is constructed, and that is outside Unity's normal lifecycle. Engine calls like `Camera.main` are not allowed there. Even if the call succeeds, it may run before the main camera exists or is set up, so the cached size can be wrong or the access can throw.

I'll leave the field uninitialized and compute it inside the coroutine. The place to do it is right after the `_delay` wait and just before `FloatingImage.PopupImageFollower` is called, since that is probably where the size gets used. This also picks up any camera changes made during the delay. Moving it to Awake or Start would fix the constructor problem, but computing it at use time keeps the value current.

I still need to check whether anything reads `_slotScreenSize` before the coroutine reaches that point. If something does, it would see a zero vector. A test should confirm the component can be created without errors and that the popup sizing matches the camera at the moment the popup is shown.